In the upgrade purchase logic for power, handling and braking, each branch stores the reduced credit total in a throwaway local before writing it to PlayerPrefs. The extra step adds noise to three copies of otherwise identical code. Tidy this so the write is direct and easier to read. Purchases must behave exactly as before: same saved credit value, same saving order, same stat doubling.

Right now each of the three purchase branches, gated by isPower, isHandling and isbraking, first checks that TotalCredits >= UpgradePrice and that the upgrade is not Maxed. It then computes TotalCredits - UpgradePrice into a local named num, passes num to PlayerPrefs.SetInt("Credits", ...), and after that calls UpdateCredits on the CreditManager. The local is used only once, so it adds a line without adding meaning. I plan to pass the subtraction straight into SetInt in all three places. I prefer that to pulling the purchase into a shared helper because it is the smallest change that keeps the branches recognisable. The stat-specific work that follows, doubling DefaultRPM, DefaultSpeed or DefaultBrake and saving under the per-car keys, stays where it is.

The existing comment says the new total has to be saved before CreditManager.UpdateCredits runs, and that order must not change. With the inline expression, SetInt still runs before UpdateCredits and writes the same value. The value is int minus int, as before, so the type and any overflow behaviour do not change either. There are no new edge cases. A quick check should confirm that, for each of the three upgrade types, the saved "Credits" value equals the prior total minus the price once a purchase succeeds. It should also confirm that nothing is written when credits are short or the stat is maxed.